A new game in the example harness reaches the town, but playing on breaks. Skipping time to a new day, answering the kitty message and skipping again should end with the game saving itself. The next boot's title should then continue that save with the same town, avatar and clock time. Today the scenes lack parts the game expects, so later steps probably throw. And an exception thrown by a called handler escapes the script runner, when the engine would only log it and go on. The start, save and continue should all run with no exception logged.

Each scene registered here gets a bare root. The title scene makes a mouse pointer and the TitleSceneRoot. Kittyville makes the camera and a root carrying KittyvilleSceneRoot, GameSimulationController and KittyvilleSceneTutorials, and sets up the road tiles. The generic RegisterRoot<T> makes only T and an EventSystem. Anything a designer would have wired in the scene is missing unless it is set up here. That covers a scene's voices, the build area's prefab list, the clock's week pips, and the glitzy bubble's original parent. Those paths only run once the game goes past the first frames into a new day, which is probably why nothing failed until now.

The script runner's call command also matters. It converts the arguments and invokes the method through reflection. If the handler throws, the TargetInvocationException unwinds straight out of Run and skips the frame step. In a real player, an exception in a button handler is logged and the frame continues. So I catch TargetInvocationException there, pass its InnerException to Debug.LogException, and still step the frame. A test can then listen on Application.logMessageReceived, assert that no exception was logged, and read the real inner error if one is.

For voices, SceneRoot.VocalTools looks for a VocalTools among the root's children. Every scene root needs one, so I give all three setup paths a small helper. It takes a Component, because the title and generic paths get a component back while Kittyville holds a GameObject and can pass its transform. It adds the VocalTools child only when the thing really is a SceneRoot or carries one. RegisterRoot<T> is constrained only to Component, so not every T is probably a scene root, and a blanket add could place a VocalTools where nothing reads it. The check keeps the helper honest for each type passed.

Kittyville needs more. The build area's buildingPrefabPairs should hold one prefab per key from the "houses" and "places" tables. I read both from SpreadsheetDatabase, skip the header row, use column zero as the key, and create a prefab with KittyvilleBuilding and SceneButton for each. UIGameClockWeekPips gets seven pip children, "Pip 1" to "Pip 7". Each is sized by a LayoutElement and has an "Inner" child with an Image, since the pips are coloured through their first child. A second small helper makes a named child with a RectTransform plus given components. The map overlay's location indicator prefab gets ScaleWithCamera. In the title scene, KittyMessageGlitzyBubble's originalParent is typed as a RectTransform, so I add one to its current parent and point the field at it. That gives the bubble somewhere to return when it is detached.

All lookups use GetComponentInChildren with inactive objects included, since these parts may sit under inactive UI. If a lookup finds nothing, setup fails at once with a null reference. I think that is better than a quiet gap that only shows up days into play. The spreadsheet tables must exist in the test data for the prefab list; that still needs a look.

The tests should pin down that the existing start-to-intro test now logs no exception. A new test should script StartGame and a wait, skip time, and answer the kitty message's continue. It then skips again, after which GameA.txt should exist in the data path. After a fresh boot, starting the title and then the game should land in "Kittyville". The town name, avatar display name and clock time should match what was saved, and the state object should be a new one, with no exception logged.